The payment posting screen can throw a null reference when a claim is selected or its transactions are loaded. It fails when the broker returns no data for remittance remarks or for the payment claim, and also when transactions refresh before the detail control has its data source. The screen should tolerate these missing results and keep working instead of crashing.

When the claim ID is set, the code replaces `_remittanceRemarks` with whatever `GetRemittanceRemarks()` returns. The comment says a new claim yields an empty table, but if the call returns null, every later read of `_remittanceRemarks` breaks. Falling back to the existing table keeps a usable object. I'd rather do that than add null checks at every consumer, because those consumers probably assume a table exists. The same pattern shows up where denial descriptions are formatted: `paymentClaim.Rows.Count` is read straight off the result of `GetPaymentClaim`. That path runs once per denial row and also whenever the posting date is set, so a null result there fails often. A null guard lets it skip the EOB remark lookup, the same as an empty table does.

In the transactions setter, `RefreshTransactions()` currently runs before `_detail.ClaimTransactionDataSource` is assigned. Any refresh logic that goes through the detail control therefore works against a stale or missing source. Assigning first and refreshing second fixes the order. I still need to confirm that `RefreshTransactions` doesn't depend on the old source being in place. Tests should cover a null return from each broker call and check that the detail control has the new source by the time refresh runs.